Method names "ETESTMIC" and "EtestAgar" are currently treated as gradient (ETest) results, which blurs MIC and agar data into the gradient slot. They should no longer be recognised as ETest, so results under these names are not silently misclassified.

The method enum gives each of its three slots, Zone, MIC and ETest, a set of alias members. Most ETest aliases clearly mean gradient diffusion (Etest, GD, GradientDiffusion and the like). ETESTMIC and EtestAgar are less clear. One carries a MIC suffix and the other names agar, and the comment just below says agar shares the third slot in some exports. Folding both into ETest means a name-based lookup quietly picks the gradient slot when the source may mean something else. I would rather drop these two aliases than move them to MIC or another slot, because I can't tell from here which slot they really belong to. An unrecognised name makes that question visible instead of guessing a second time.

The other ETest aliases and the Zone and MIC aliases stay as they are. Before removing the members I need to search the project for references to ETESTMIC or EtestAgar. A direct enum reference would stop compiling. A string parse would now fail or fall back, so the callers' handling of unknown names needs a look. A test should check that parsing "ETESTMIC" and "EtestAgar" no longer yields ETest, and that "Etest", "ETEST" and "GD" still do.